In the JGZLZJ module, the code that builds the DWGCIDs and ZLDJIDs filter parameters from the selected records keeps its two ID lists in locals named `list` and `list2`. A reader cannot tell which list holds which IDs without tracing the loop. The locals should carry names that say what they hold, and loading must behave exactly as it does now.

Right now the code seeds `list` with a -1 entry so the DWGCID list is never empty, even when `records` is empty. `list2` starts empty. For each record, the loop adds `record.GetAsInteger("DWGCID")` to the first list and `record.ID` to the second. The two lists then go to `AddIntegerListFilterParameter` under "DWGCIDs" and "ZLDJIDs", and a ZLLX filter is reset to an empty value. Nothing is wrong with the behaviour. The trouble is that `list` and `list2` hide which list is which, so a mix-up between the two parameters would be easy to make and hard to spot. I'll rename them to `dwgcIDs` and `zldjIDs` so each matches its parameter name.

This is purely a rename. The -1 seed, the order of the adds, the `true` argument and the ZLLX reset all stay as they are. Related files get the same cleanup of generic locals like `record1` and `view1`, which is why I'm doing a pure rename here too rather than restructuring the loop. No new test is needed. If something already covers this frame's load, it should still see -1 in DWGCIDs when `records` is empty and should keep passing unchanged.